When the app runs under a locale that writes decimals with a comma, such as German, the exported SVG and flowsheet markup contain numbers like "12,5". Pie-slice paths, transform matrices and metadata values then break or get misread by renderers and parsers. Numbers in this markup should always use a decimal point, whatever the user's culture.

The pie-slice path builder concatenates doubles with plain ToString() or implicit string conversion. That covers startRagin, startsin, endRagin, endsin and the arc angle. Both forms use the current thread culture, so under de-DE the "d" attribute gets comma decimals. SVG path syntax treats commas as separators, so the arc silently turns into garbage. I'll pass CultureInfo.InvariantCulture to each of those double conversions and add the System.Globalization using. radius is an int and can stay as it is. The alternative is to force the thread culture to invariant around export, but that would also hit text meant for the user.

The same mistake probably shows up elsewhere. The stream metadata values and the icon scale matrices need the same treatment. The test should switch the culture to de-DE, run the SVG export, and check that no matrix(...), d="..." or value="..." attribute contains a comma. It should also check that a known value such as "30.2" is still present.